The hidden ValidateSetRules command is supposed to write, for every product set file, the parts whose DatanormLink points to an article that exists in no VDI file. Today this check cannot be trusted: it does not look at the VDI 3805 files the manufacturers bring in the program data, so a part whose article does exist there can still be reported as missing. The command should decide from those VDI files alone. Then the error log lists only parts that are really missing, and set maintainers can act on it.

As I understand it, ValidateSetRules decides whether an article exists by asking the host's product data: IUnfilteredProductData and its TechnischeDatenRepository. That is why the Printing test has to cast the resolved IUnfilteredProductData to UnfilteredProductData and set TechnischeDatenRepository to a new TechnischeDatenRepository with no providers and a fresh ProgressManager before running the command. Without that setup the command probably has no repository to use. With it, every lookup misses, so every part counts as missing.

That is the real problem. The answer depends on whatever repository happens to be wired into the container, not on the data the command claims to check. The message says the article exists "in keiner VDI-Datei". So the source of truth should be the VDI files listed by each manufacturer's HerstellerInfo.xml under the program data. I want the command to collect the article numbers from those files itself. That is more direct than making sure the shared repository is loaded first, which drags in the whole technical-data provider chain and its progress handling just to answer an existence question. Once that works, the Printing test no longer needs the repository injection, and its now-unused usings can go: the Progress namespace, Produktdaten and the repository namespace.

The current Studio test cannot tell the broken behaviour from the right one. Its set has a single part, FEHLT, and that part is missing both ways. The test also gives the manufacturer an empty Vdi3805Liste, so nothing is ever found. I want the fixture to describe a real manufacturer. HerstellerInfo.xml for "geb" should list a Vdi3805Blatt with Blattnummer 17 and Hersteller GEB. Next to it goes a small geb17.vdi with a Vorlaufdatensatz, the two product main-group records, a VentilGrunddaten record, a TgaNummer 17-001 and Artikelnummern VENTIL. I still need to check how the manufacturer folder and sheet number resolve to the file name. geb17.vdi is my assumption, and the fixture has to match whatever the reader really expects.

Then the set gets two parts: "Ventil" linking geb-VENTIL, which is in the VDI file, and "Griff" linking geb-FEHLT, which is not. The log should hold the "v.productSet -->" header and exactly one line, for geb-FEHLT of 'Griff'. If VENTIL were reported too, the command would still not be reading the VDI files. The message text itself stays the same. The test should also be renamed so it states that a part counts as missing when it appears in no VDI file of the program data.

There are edge cases to handle. A manufacturer whose HerstellerInfo lists no sheets contributes no articles and must not crash the check. A listed VDI file that is absent needs a look at how the reader behaves today. Matching should use the HerstellerId together with the Artikelnummern entry, not the article number alone, so that an identical number from another manufacturer does not hide a missing part. The set's own DatanormLink (geb-SET) is not a part, and the expected log contains no line for it, so only the parts are validated.

The Printing test keeps its existing assertions over Stücklisten.ProduktSets. Without the empty repository, its expected lines now depend on the VDI data in that test's program data. I need to check that those expectations still hold, or adjust them to what that data really contains.